USBHub2x4 can't be used the way the other hub wrappers are meant to be. Nothing allocates its native device object when you create one. Its HubClass has no way to be built over the hub entity inside that object. If a caller forgets to Dispose, nothing ever frees the native memory. I want `new USBHub2x4()` to give a working device with its hub and ports in place, and the native object freed exactly once whether the caller disposes it or not.

USBHub2x4 keeps a native pointer `_aUSBHub2x4`, and init() derives every wrapper from it, including `hub = new HubClass((aUSBHub2x4.HubClass*)(native + 12))`. But nothing sets that pointer. HubClass also has no constructor taking a hub pointer, so that line has nothing to bind to. The Dispose(bool) comment only says managed and native release are split between its two callers. There is no finalizer, so the native-only path is never reached.

I'll give USBHub2x4 a public constructor that allocates the object through NativeHeap.New and then calls init(). I'll add a finalizer that calls Dispose(false). HubClass gets an internal constructor that passes the pointer to its USBSystemClass base, stores it, and calls init() to build its ports. The sibling hubs (USBHub3p, USBHub3c, USBExt3c) get the same shape.

For release, a single ReleaseNative deletes the object and nulls the field. ReleaseManaged routes into it as well, so freeing happens on whichever path runs first. I still need to check that the Dispose(bool) body calls ReleaseManaged when disposing and ReleaseNative otherwise. I also need to check that NativeHeap.Delete tolerates null, because a second call relies on that. Dispose() should probably suppress finalization.

A test should cover constructing, disposing twice, and then forcing a GC, with no double free. It should also check that the hub's port wrappers point at the right offsets from the device object.